When audio capture fails, the user sees a raw exception message glued onto a Russian sentence, such as "Не удалось записать звук компьютера: <technical text>". The same message appears whether the device could not start or dropped out mid-recording. We want clear, complete Russian messages that tell the user which of these two things happened and what is still being recorded, with no technical details.

Today `Open` in `AudioCapture` takes a single `failure` string. It reports that string with the exception's `Message` appended in two places: in the catch around creating and starting the device, and in the `RecordingStopped` handler when `e.Exception` is not null. So a device that fails to start and a device that dies partway through produce the same text. The user also gets whatever NAudio or COM put in the exception. For the microphone case this is misleading after the fact: "Микрофон недоступен… Проверьте доступ" reads like a permissions problem even when the mic was simply unplugged during recording.

I'll pass two messages into `Open`: one for failing to start and one for stopping unexpectedly. Each call site in `Start` then supplies its own wording. The loopback device gets "could not start" and "recording was interrupted" messages. The microphone gets "unavailable, only computer sound is recorded" and "disconnected, from now on only computer sound is recorded". The exception text is dropped completely, so the catch no longer needs the variable. Messages become full sentences ending with a period. Behaviour is otherwise unchanged: the device is still disposed on failure, and a `RecordingStopped` with no exception still stays silent. A test should check that a start failure raises `Error` with exactly the start message, and that a stop with an exception raises the stop message, neither containing the exception text.